Grid screens built on the shared record object manager cannot work with their grids reliably. On a new record the grid arrives empty and without any columns, so a screen such as Outward Clearing Entry cannot add its first cheque to it. A loaded record's grid also loses the key columns and column types, and entry fields that repeat header values on another table stay blank after loading. Every grid should always carry its full column layout, whether new, empty or loaded, and every field showing a record value should be filled when the record loads.

Today, when a new record is requested (tag "N"), OM_Record only checks that no authorised or unauthorised record exists with those keys, and leaves the grid fields in dsFlds as they are. FnLoad copies the header row only into the StrHdrTable row of dsFlds, then builds each grid's value through FnGridXml. That function strips RecStatus, Version, KeyFields and every key column, returns "" when there are no rows, and otherwise returns GetXml, which has data but no schema. So an empty grid carries no columns at all, and a filled one carries untyped values without its key columns.

That breaks the Outward Clearing Entry rules I'm adding. Adding a cheque probably means reading the grid XML back into a table, creating a row, and writing columns such as BatchID and Lodgementdate from the header or entry fields. With an empty string there is no table to add to, and with key columns stripped those assignments would fail. So FnGridXml must keep the key columns, drop only the life cycle columns, and write the schema with XmlWriteMode.WriteSchema so that a table with zero rows still round-trips. On "N" I fill each grid from its detail table with a query that matches no rows (WHERE 0 = 1), so the new record starts from the real column layout and not from a hand-kept list. The table I get back may already belong to a DataSet, and adding it to a second one throws. So I detach it first when DataSet is set, and I don't copy it.

For loading, the entry row of the grid screen repeats some header fields, such as the keys on BRS_tOWClrEntrydtl. Rather than naming those tables in each subclass, I copy the header row into every table in dsFlds. This relies on FnCopyRow copying only the columns both rows share, which I still need to confirm. Grid-XML columns in those tables could be overwritten if the header happens to have a column of the same name, so that is worth a look too.

Tests should pin down several things. A new record's grid value should be XML with a schema and zero rows, whose columns include the detail table's key columns but not RecStatus, Version or KeyFields. A loaded record with no detail rows should return that same shape, not "". Loading should fill the repeated entry fields. Finally, adding a first cheque to a new batch and then confirming it should succeed.